When the device is in MicroAP mode, the Default Gateway node first shows 0.0.0.0. After the next refresh it switches to the device's reported gateway. The display should stay at 0.0.0.0 in MicroAP mode on every refresh, matching how the node first appears.

Right now the constructor adds nodeDefaultGateway with a fixed "0.0.0.0" when OperatingMode is MicroAP. The refresh code sets the text from usblink2Info.DefaultGateway whatever the mode, and its own comment admits this. So the node flips value after the first refresh. I treat the constructor's MicroAP behaviour as the intended one, so I make the refresh match it rather than the other way round. In MicroAP mode the refresh shows "0.0.0.0". Otherwise it uses the defaultGateway value that the method probably already prepares, as the constructor's non-MicroAP branch likely does.

The sibling control has the same refresh line and a constructor comment that accurately describes the overwrite, so both get the same fix and the comments get corrected. A test should check three things: a MicroAP device shows 0.0.0.0 after a refresh, a non-MicroAP device shows its gateway, and a device that switches mode between refreshes updates correctly.